Three problems in the shared utilities hold back the Excel transfer of product data. The Swedish localization points its description at the wrong attribute id, so Swedish descriptions go to the wrong attribute. GetName on an anonymous object such as new { productName = (short)1503 } returns the member name "productName" instead of the MC name of the attribute it holds, so sheet columns and changed-attribute names do not match the database names. The catch-all ForEach extension applies to every enumerable. It should be limited to dictionaries and arrays.

Today GetName has one special case. When the item is a ByAIDPath, it returns eaid.GetMCName of its AttributeId. Otherwise it returns the name of the first property of T, or null if T has none. Callers that pass an anonymous object holding an attribute id therefore get the C# member name, not the MC name. I will read the first property's value instead. If that value is a short, an int or an Enum, I convert it with Convert.ToInt16 and return eaid.GetMCName. Any other value falls back to the property name, and a type with no properties still gives null. This also covers ByAIDPath only if its first property is the id, so I still need to check what ByAIDPath callers receive once the special case goes away. An int outside the short range makes Convert.ToInt16 throw, which seems acceptable for attribute ids but is worth knowing. A doc comment update should say this.

The Swedish entry in the localization table uses 7103 for its description, which follows the pattern other languages follow, but the correct id is 9551. The key map now builds names like Description_sv_SE from each localization's DescriptionAttributeId, so a wrong id there gives a wrong column-to-attribute mapping in the sheet.

The ForEach extension on IEnumerable<T> is probably too broad. It competes with other ForEach methods, such as List<T>.ForEach or helpers in the transfer code, and it is easy to call on lazy LINQ queries. I'll make it a plain static method and add extension overloads only for Dictionary<TKey, TValue> and arrays, both delegating to it. Existing callers that use it as an extension on other enumerables will stop compiling and need a look.

Tests should check three things: GetName on a short, an int and an enum member gives the MC name; a non-id member gives its own name; and the Swedish description maps to 9551. The export-then-import round trip should come back unchanged.